Several Android custom renderers gate Lollipop-only APIs by casting Build.VERSION.SdkInt to int and comparing it to the bare number 21. The checks should read as named Android version comparisons, so the intent is obvious and the renderers stay consistent.

In this renderer, after padding is set, the code checks whether (int)Build.VERSION.SdkInt is at least 21. If so, it sets Control.BackgroundTintList to the yellow f7d000. If not, it applies a SrcAtop color filter to Control.Background. The behavior is fine, but the magic number hides which release is meant. The int cast also throws away the typed enum. The same pattern appears in the other renderers: one more yellow tint, a white tint, a WebView MixedContentMode setting, and a DisplayMetrics lookup behind an "Sdk Check" comment.

I will compare SdkInt directly against BuildVersionCodes.Lollipop, which is API 21, in every one of those places. The >= comparison and both branches stay exactly as they are. I am not switching to a helper method or a central constant, because one inline enum comparison is already clear. Nothing new needs testing. At most, I will confirm that on a pre-21 and a 21+ device each branch still runs as before.